The shipments-by-supplier report still reaches the SQL-building helpers through `Engine.Common`. The other reports use `Common` directly, as the new web statistics reports do. It should use the same helpers, so all reports build their queries one way and it keeps compiling when those references are tidied.

In `rptShipmentsBySupplier`, after the overdue check has finalised `this.Where`, the code rebuilds `daMain.SelectCommand.CommandText` with `ConstructSQLQuery`. It takes the designer's SELECT and ORDER BY parts via `SQLPart`, puts the final Where between them and passes an empty GROUP BY. The only problem is the `Engine.Common` qualification. The Quotes and Projects reports change the same line to plain `Common`, and the new report classes already call `Common.ConstructSQLQuery`, `Common.SQLPart` and `Common.AppendToWhere` without a prefix. So `Common` probably now resolves from within the reports' own namespaces.

I'll keep the call identical apart from the qualifier. That means the same arguments, the same empty GROUP BY and the same `SQLParts` members. I'll also keep it after the overdue check, as the comment requires. I won't add a using alias just to keep the old spelling, because that would leave this report inconsistent with the rest. A check should confirm the project builds and that the rebuilt query still holds the overdue condition in its WHERE, with the designer's ORDER BY intact.